During a match against the AI army, the enemy troop list on a client can hold the same unit twice, which skews anything that walks that list. The arena room should also carry its trophy property while the battle runs. Leaving a match with the Restart button should tear everything down: every friendly and enemy troop and every area object, including ones that are switched off, should be gone once the player is out of the room. I want both behaviours fixed and covered by the match tests so these leftovers and duplicates do not come back.

The existing match test places a card, waits 100 in one go and only checks the call phases afterwards, so nothing looks at the battle while it is running. In AiSpawnController, when a unit is switched to Player1 on client 1, or to Player2 on client 0, it is appended to SpawnManager.Instance.SoldiersSpawnedEnemy unconditionally. The comment there admits that non-minion units on client 1 end up in that list twice. I could delete the second append outright, but the comment only covers non-minion units, and dropping the append might lose units that were never added earlier. So I guard both appends with a Contains check, which keeps the list free of duplicates on either path.

To pin this down, I split the wait into 25 and then 75, so the test can inspect the battle in the middle. At that point the enemy list must be non-empty and its Distinct count must equal its Count. I also assert that My_Network.RoomManager.RoomHasProperty("Arena_Trophy") holds. Whatever sets that property still needs a look, to confirm it is there by that point in the battle.

For teardown I add a separate test. It spawns a unit, waits, and captures both troop lists along with every AreaSet. It uses FindObjectsOfType with inactive objects included, and asserts that at least one is inactive, so hidden areas are really in the sample. After clicking Restart_Btn and waiting 1, the player must no longer be in the room, and each captured troop and area must compare equal to null, meaning it was destroyed. If teardown only removes active objects or only the player's own troops, this test should catch it. The cleanup path on leaving the room probably needs changes elsewhere for this to pass.